When I scroll down the fish book, open a fish's detail and go Back, the book should show its first fish again instead of staying scrolled to where it was left. The aquarium list should also start at its top when it opens. A list that keeps a stale scroll position is confusing.

Today the start of FishPediaUIHolder sets the UIWrap index range and the ListView panel depth, then calls UIWrap.Refresh(true). Nothing puts the ListView's scroll position back, so when the pedia screen comes back after the detail screen, the list is probably still at the old offset. AquariumUIHolder has the same shape: it sets the depth, then calls Refresh, and never resets the scroll. Adding a reset line in each holder works, but I would rather use one small shared helper, TopOnStart.Reposition, keyed by a name ("fishPedia", "aquarium"). Both screens can then call it before their refresh, and any later list can do the same. That helper still needs to be written.

The test extends the existing Back flow. It drags the pedia ListView down by 1000, taps the first wrapped item, taps Back, and drags down by 300. It then checks that the "screen" output still lists entry 0's FishName as "Grouper", which shows the list started again at its top.